Recalculating the debt service plan for a guarantee or risk-guarantee credit that already has an older schedule loses data. The wizard refuses with "План обслуживания долга уже заполнен." or returns silently, which is intended. But by then the rows ending on or after the calculation start date have already been deleted, so the user is left with a truncated plan and no new one. A refused recalculation should leave every existing service plan row untouched, so the plan stays consistent.

Today the method first runs the delete for the credit. Incoming credits lose only rows from this form date and comment; other types lose every row whose EndDate is on or after calculationParams.StartDate. Only after that does it fill dt through the updater, filtered by the credit reference, and block guarantees if any rows are left. The remaining rows are exactly the ones the delete kept. So the guard is answering the right question, but it runs after the damage is done. In the test case, a guarantee has one row ending 2024-12-31 and one ending 2025-03-31 with a start of 2025-01-01. The second row is gone by the time the first one triggers the refusal.

I want the same decision made before anything is deleted. I will move the Fill above the delete. Because the table now holds all of the credit's rows, I will phrase the guard as "some row does not end on or after the start date": dt.Rows.Count is greater than the count from dt.Select with EndDate >= StartDate. A guarantee is never an incoming credit, so this matches what the delete would keep for guarantees. Rows with a null EndDate fail the comparison and so still block, as they did before. I am not wrapping the whole thing in a transaction, because a pre-check is simpler and leaves the non-guarantee path unchanged. The date literal in the Select filter probably needs a look for culture formatting.

The dt.Clear() later still empties the in-memory table before the new schedule is added, now including rows the delete removed. The test should assert that both sums, 10 and 30, survive the refused run.